Several local variable names in the user administration page are misleading or misspelled. After the create and edit dialogs, the returned service is bound to `servicePromoteur`, although it is simply the added or edited service. The confirmation result in the delete handlers is called `restult`. In the count of users without a service, the list of dictionary keys is called `idServicesAFiltrer`, yet it is intersected with user identifiers. These names make the code hard to read and invite mistakes. I want names that say what each variable holds, with no change in behaviour.

In the create handler, the dialog result is pattern-matched with `dialogueRetour.Data is Service servicePromoteur`. The edit handler does the same. Neither branch body I can see reads `servicePromoteur`. The match only acts as a guard that the dialog returned a service, and then the tree node or its parent is reloaded. The name suggests a "promoter" service, which has nothing to do with this. I'll rename it to `serviceAjoute` in the create path and `serviceEdite` in the edit path. I'm keeping the typed pattern rather than switching to a discard, because it still documents the expected payload. I'll check that nothing further down either branch uses the old name.

`SupprimerService` and `SupprimerFonction` both store the confirmation as `restult` and then test `restult.Canceled` to return early. That is just a typo, and `resultat` fits the French naming used elsewhere. The early-return logic on `Canceled` stays identical.

The subtler one is the count of users without a service. It takes the keys of `ServicesFonctionsHelper.DictionnaireServicesFonctions` and intersects them with the identifiers of `tousLesUtilisateurs`. Then it subtracts the intersection count from the total to set `nombreUtilisateursSansService`. Because the intersection is with user identifiers, the keys are probably user ids rather than service ids, so `idServicesAFiltrer` misleads. I'll call it `idUtilisateursAvecService`, which matches how it feeds the "without service" count. I'm leaving the redundant `Select(k => k)` and the surrounding try/catch alone, to keep this purely a rename.

The same cleanup is going on in sibling files, including the client API classes, the upload handler and the affectation button, and there is an alias rename in the table model helper. None of those touch this file's identifiers, so nothing else needs to change here. No public member or parameter is renamed, so callers are unaffected. A test is hard to justify for pure renames. At most, an existing test should still confirm that `nombreUtilisateursSansService` equals the number of users whose identifier is absent from the dictionary keys. Otherwise a build and a manual check of create, edit and both delete flows, including cancelling the confirmation, is enough.